Echo carts placed in a level file never start mimicking anyone. Level JSON carries no Guid, so such an echo has no source cart and stays idle. This blocks echo finale friends in World 9. An echo from a level file should copy player A, the same way the echoes that Level adds at runtime do. The finale tests should then reflect the echo friend: in finaleMultiplicity it follows the player and stays alive, and in friendsHelp it is freed with the other friends.

Today CartEcho.Initialize looks up its source with LevelUtils.GetCartByGuid using _data.sourceCartGuid. If no cart matches, it subscribes to CartInitializedEvent and stores that Guid for the later match. For an echo read from JSON, the Guid is System.Guid.Empty because the JSON keeps none. The lookup fails, and the echo then waits for a cart with an empty Guid, which probably never comes. The result is an echo that never moves.

I could write source Guids into the level JSON, but the format keeps no Guids, and echoes placed in a level are meant to follow the player anyway. So I will map an empty Guid to Player.HackGetPlayerADefaultGuid(0), which matches how Level-added echoes target player A. I will also set sourceCartGuid before the lookup instead of only in the fallback branch. That way the deferred path, used when the echo initializes before player A exists, compares against the substituted Guid and not Empty. A non-empty Guid from saved data is still used as it is.

With this, the finale tests change meaning. In finaleMultiplicity, after the player holds right and then up, one friend remains alive: the echo, which replays the player's moves. The assertion on NumFinaleFriendsAlive goes from 0 to 1, with a comment saying why. The reset notice is still expected on screen. In FriendsHelpFreesItsFriends, the doc comment now speaks of four friends. After the coverup opens, a FreeFinaleFriend_Echo should exist alongside the regular and lockstep ones, before the obedient one is pulled and the player reaches friendsReturn. The level content and that freed-echo type probably need checking or adding elsewhere.